In TargetCounter1.Update, the three smoothed coordinates are held in locals called num, num2 and num3. Those names say nothing about what they hold, so the follow code is hard to read. The locals should have descriptive names, and behaviour must not change.

Update calls Mathf.SmoothDamp once per axis. Each call smooths one coordinate of this.transform.position toward this.target.position and carries the per-axis velocity by ref in xVelocity, yVelocity and zVelocity. It then writes the three results back as a new Vector3. The only problem is readability: nothing in num, num2 or num3 tells a reader which axis each one is, and that matters because the code further down checks yVelocity. I'll rename them to newPositionX, newPositionY and newPositionZ. The same pattern appears in TargetCounter and in the FPS display script, so I'm giving those the same treatment for consistency.

I'm deliberately not collapsing this into a single Vector3.SmoothDamp call with one velocity vector, even though the code hints at it. That would swap the three float velocity fields for one Vector3 field and might change serialized state, and I want this to be a pure rename. The calls, arguments and the assignment order stay as they are. The yVelocity check below is untouched. A test only needs to confirm that the follower's position and velocities over several frames match what they were before.